The first reminder message never appears: notification picks skip message 0, so it is never scheduled. When only one message is defined, no reminders are scheduled at all. Every message should be eligible for selection, so players actually get reminded.

The scheduling routine clears earlier notifications and then schedules three reminders, at 1, 3 and 5, each with an id from UnityEngine.Random.Range(1, GetNumMessages()). The int overload excludes the upper bound, so ids run from 1 to count - 1 and entry 0 is never chosen. With a single message, Range(1, 1) returns 1, a guard inside the scheduling path rejects it, and nothing is scheduled. The cause is only the lower bound. Starting the range at 0 lets every index from 0 to count - 1 come up and makes the single-message case always pick 0. I leave the guard alone, because a valid index will now pass it. I also rewrite the comment so it describes the new range.

The existing test checks that three notifications are scheduled and that each one matches a known title and message. Its allowed list lacks the first entry, "Ready for take-off: Your aircraft is fuelled and waiting in the hangar.", so that entry needs to be added, or the test would probably fail whenever index 0 is drawn. A further test with one configured message would show that the zero lower bound gets it scheduled.